The layout setup in the Tutorial page builds its whole pop-up (fade plate, header, plate pieces, title, image, message) through one scratch Vector3 named as if it only ever holds a local scale. Most of the time it holds a position, and sometimes a pivot, so the name misleads anyone reading or adjusting the layout numbers. The same misnaming exists in the SimFlashChallenge page. I want the scratch vector named for what it mostly holds, consistently across these menu pages, with no change at all to where anything is placed or how it is sized.

Right now the Tutorial setup declares a single Vector3, vLocalScale, and reuses it for everything. For the fade plate it first carries hWidth and hHeight into localPosition, then the view width and height into localScale. For the header, plate bottom and image it is loaded from the object's current localPosition, given new x and y, and written back as a position. For the plate middle, title and message it is written as a position and then overwritten with 1, a y value (22.875f or -1) and z = 1 for the scale. For the title and message text it also briefly holds the rectTransform pivot so that y can be set to 1. So "local scale" describes only a minority of its uses, and the name makes the position arithmetic, like hHeight - 416 + 34 for the header, look like scale values at a glance.

The cause is simply that the variable started out, probably, being used for the fade plate scale and then got reused all the way down. SimFlashChallenge has the same shape under the name vScale: it starts from GetViewCenter(), feeds the background position, then the scale, then the whiteboard, allowed and prohibited areas, intro, and the plate pieces, mostly as positions. I am renaming both to vPos so the two pages read the same way and the dominant use is what the name says.

The code suggests an alternative: split the scratch vector into a position variable and a separate scale variable. That would be more accurate for the plate middle, title and message, but it changes data flow. Each reuse inherits components the previous assignment left behind, for example the fade plate's localPosition keeps whatever z the fresh vector had, and the scale writes depend on z having been set explicitly or carried over. Splitting the variable means checking every one of those carried components to make sure nothing ends up with a different z or a default that differs. A pure rename carries no such risk, so I am keeping one variable and only changing its name, leaving every assignment, every constant and the order of operations exactly as they are.

The edge cases are all about not disturbing that order. The pivot uses assign a Vector2 into the Vector3 and back through implicit conversion; renaming doesn't touch that. The plate middle sets z = 1 before its scale write and the next block reloads from m_PlateBottom's localPosition, so nothing leaks across. In SimFlashChallenge, x = 1 set for the mid plate scale must still precede the reset to pCenterX, which it does as long as I only rename. I need to catch every occurrence in each method; a missed one either fails to compile, which is harmless, or, if some other variable with the old name exists in scope, silently binds to the wrong thing, so I should search for any remaining vLocalScale and vScale afterwards.

Besides these two pages, other MenuPage subclasses probably use similar scratch vectors with their own names; those still need a look, but I am leaving them alone unless they are misnamed the same way.

There is no behaviour to test beyond "nothing moved". The useful check is that the project compiles and that the tutorial pop-up and the flash challenge screen lay out identically: fade plate centred and view-sized, header, mid, bottom, title, image and message at the same offsets with the same scales and sorting orders. A before-and-after comparison of the transforms' localPosition and localScale values would pin that down exactly.